Deleting a media item removes its files and its Media row, but its attribute rows stay in ItemAttributes under the dead id. Now that searches can filter on attributes and return them, those leftovers are orphaned data. Deleting an item should remove its attributes as well.

Right now DeleteItemAsync deletes the files for the item's title. If a file can't be deleted, it returns False and the row stays. Otherwise it opens a connection and runs only "DELETE FROM Media WHERE MediaId = @id". Attribute rows keyed by that MediaId are never touched. SearchMediaAsync now joins ItemAttributes on MediaId, both in its EXISTS filters and when it fills Attributes. If anything later reuses the id, or reads the table directly, the stale rows would be picked up.

I'll put both statements into the one ExecuteAsync call, ItemAttributes first and then Media, sharing the same @id parameter. That avoids a second round trip and deletes the children before the parent, in case a foreign key exists. That is worth checking. A cascade would be an alternative, but that is a schema change. The early return when a file can't be deleted stays as it is, so the item and its attributes survive together. A test should give an item attributes, delete it, and check that no ItemAttributes rows remain for that id.